The sign-in helper that runs the OAuth2 flow for the to-do providers no longer fits the authenticator library or the app's account storage. Signed-in accounts go to a shared account store keyed by a service id, not to the app's own storage under each provider's name. Sign-in errors keep only the raw exception and lose the error message. The flow returns null for results that are generic. Sign-in should work the same for every provider: the account is stored per provider, removed if post-login setup fails, and errors carry their message.

Right now the helper builds the authenticator with named arguments authorizeUri, redirectUri, accessTokenUri and loginParams. Those no longer line up with the authenticator's constructor, which expects authorizeUrl, redirectUrl, accessTokenUrl and additionalParams. On success it calls Accounts?.AddOrUpdate, and the null-conditional means the account is quietly not saved when Accounts is null. On failure it calls Accounts.Delete with Service.RawServiceId, which has no such guard. It also sets results to null even though T is generic, so this only works when T is a reference type.

I want all account persistence to go through storage, keyed by Name. Each provider already exposes Name ("Google Tasks", "Microsoft Todo", "TestTodoProvider"), so the same key covers saving on AuthCompleted and calling DeleteOAuth2Account when onAuthComplete throws. That way a half-finished sign-in doesn't leave an account behind. I'm replacing the null results with default so the Error, cancel and locked paths no longer depend on T being a reference type. In the Error handler I'll wrap args.Exception in AppleAuthorizationException together with args.Message, so the logged AuthorizationException shows why sign-in failed.

The authenticator probably also calls back into the helper to decide whether credentials can be saved and to save them. So I'm adding CanSaveCredentials returning true, and a TrySaveAccountAsync that sets OAuth2Account and stores the account under Name. EnabledForUser becomes a private property here because the auth handler sets it. I still need to check whether a base type already declares it, and whether other callers use the old Accounts store and need to move over too.

Tests should check four things. An Error event completes the task with default and leaves an exception that carries the message. A successful sign-in stores the account under the provider's Name. An exception in onAuthComplete deletes that stored account, sets EnabledForUser back to false and faults the task. Cancelling completes with default.